The paragraph format mapper still reads the paragraph-format cache through opaque member names, such as c_RZ3 for the "is in a list" flag and c_L92 for the outline level. This makes the list-related c_QF0 lookup and the outline-level mapping hard to follow and review. The cache members are being given descriptive names, and this file should use those names with no change in behaviour.

The cache class (c_H5A) is getting readable member names across the project. Its parent link is now Parent, and other readers already use InTable, TableDepth, IsTableRowEnd and similar names. In this mapper, the block that resolves c_QF0 for list paragraphs depends on target.c_RZ3, and so does the later cleanup that drops 9313 when both 9219 and 9313 are present on a non-Bidi row. Operand 56 writes the value into target.c_L92. Judging by how they are used, c_RZ3 means the paragraph is in a list and c_L92 is the outline level, so I'm switching those references to IsInList and OutlineLevel. I'm also fixing the comment that names c_RZ3.

I'm only renaming. Both conditions keep their exact shape, including the paragraph != null guard and the Bidi checks, and the (byte) cast on the outline level stays. Other members like c_CUW, c_NF0 and c_LK2 keep their names for now. I still need to check that the cache class actually declares IsInList and OutlineLevel, and that no other caller still uses the old names. Existing tests for list-paragraph c_QF0 resolution and outline-level import should pass unchanged. That is the thing to confirm.